The workflow condition check worker still reports work status and host state using enum member names that no longer match the shared work-schedule and hosted-service enums the other background workers are moving to. It needs to build and report consistently with them.

Right now the worker calls host.ReportWorkStatus with WorkScheduleStatus.Completed after its retry loop ends. That loop repeats while no conditions are found, retries remain and the token is not cancelled. In the general exception handler it logs, then calls host.SetState with HostedServiceState.Error. The sibling executers (RuleActionQueueExecuter, HttpRequestActionQueueExecuter) are switching to Success, Cancelled, Failed and Crashed, so the shared enums are probably being renamed. This file has to follow or it will probably stop compiling and report statuses the dashboard no longer knows. I keep each call site and its meaning and only map Completed to Success and Error to Crashed. I do not add any separate translation layer.

The other workers also get a DralaDex alias inside their namespace, so I add the same one here for consistency. Its purpose is unclear. The cancellation branch and the try/catch around failure reporting stay as they are. I still need to check that nothing else in this file uses the old member names. A test should check that a normal pass reports Success and that an unexpected exception sets the Crashed state.